The page-layout routine in the print code uses two locals, `line` and `cell`, that hold the height of one list row and the height of one fixed-field row. Read cold, these names look like a line object, a line count or a table cell, and the surrounding code already has `listRows`, `fixedLines`, `columnWidth` and `width`. That makes the sizing formulas hard to check. I want these values named so they plainly read as heights. The layout must stay exactly the same: every rectangle, font size and slot order on the printed page must come out as before.

Here is what the method does now. It takes the printable area below the title, which starts at `Margin + TitleHeight`. From that it works out `line`. This is zero when `listRows` is zero. Otherwise it is the smaller of 14 and 60% of the height split across `listRows + 1` rows, because the list header needs its own row. Whatever height is left goes to the fixed fields. These sit in `FixedColumns` columns, and `cell` is the smaller of 20 and `(fixedHeight - 6f) / fixedLines`, or zero when there are no fields. Font sizes come from those two values: `cell * 0.6` capped at 9 for the fixed fields, and `line * 0.6` capped at 8 and also at `width * 0.3` for the list. The two values then set every `RectangleF`: the value and caption ranges of each fixed field, `listTop`, and each detail cell and header caption in the list.

There is no bug here. The trouble is readability. `line` and `cell` sit right next to `fixedLines`, `listRows`, `columnWidth` and `width`, which are counts and widths. So an expression like `fixedLines * cell` or `(r + 1) * line` makes the reader stop and work out which quantity is which. Calling them `lineHeight` and `cellHeight` makes each formula read as "number of rows times row height" or "font as a fraction of row height". It also matches the `...Width` names already in the method.

I am keeping this to a rename of the two locals. I could pull the layout into a small struct or helper that returns the row heights. That would spread the change further than the problem needs, and the values are only used inside this one method. I am leaving `width` alone, even though it is the list column width. It already says what dimension it holds, and renaming it too would widen the change with no real gain. The same kind of tidy-up is probably happening elsewhere in the project, but this method only needs its own locals fixed.

The main risk in a rename like this is missing a use, or capturing a different symbol. Both old names are short and common, so I need to check that nothing else named `line` or `cell`, such as a field or a lambda parameter, is in scope. If something is, a leftover reference would still compile and bind to the wrong thing. If nothing is, the compiler will flag any use I miss. The uses I must cover are the fixed-field height, the font sizing, `listTop`, the fixed-field value and caption rectangles, and the list cell and header rectangles.

A test should pin down that the output is identical. The best approach is to build the slot list for a representative data set and compare every `OutRecClass` range, caption range, font size and record number against the current results. The two zero-height branches need coverage too: one case with `listRows == 0` and one with no fixed fields, so `fixedLines == 0`. That confirms those branches still produce zero heights and the same positions.